Wildcard masks for loyalty items match too much. A pattern such as "ABC" or "A*" also matches codes that only contain it somewhere in the middle, because a match only needs to occur somewhere in the text. Masks should cover the whole item code. Also, under "all except selected", combo items get dropped when a mask hits them. They should always stay in the set being queried.

Today the mask helper turns the search phrase into a regex: dots are escaped, '*' becomes ".*" and '?' becomes "(.{1,1})". It then calls Regex.IsMatch without any anchors, so the pattern can match anywhere inside stringToSearch. The existing second check only fixes one case, a trailing '?' after the last '*', by checking again with one extra character appended. It does nothing for a mask without a trailing '?', and a leading match is never enforced. I'll wrap the pattern in "^" and "$" so it has to match the whole string. I'm not layering more special-case checks on top. Once the pattern is anchored, the follow-up match that appends another "(.{1,1})" after the "$" can no longer succeed. So the negation always leaves result unchanged, and I'll only rewrite the comment to say so. Note that the second call also omits rOpt. Edge cases for tests: "A?" matches "AB" but not "ABC" or "XAB", "A*" doesn't match "XA", and an exact code doesn't match a longer code that contains it.

Separately, in the WhatToPay.AllExceptSelected branch, I'll keep any item whose ComboInformation is non-null no matter what the masks say. A test should confirm that a combo item matched by an exclusion mask still ends up in itemsToQuery.